When the license code entered in the registration dialog is malformed, pressing OK does not reject it the usual way. The key routines throw a PrtrackerException out of the OK handler, so the user sees an unhandled error instead of the normal "not accepted" response. A code the key cannot compute should simply count as licensing no users, so the dialog carries on to its ordinary checks and rejection. A typo in a pasted code should never surface as a crash.

Today the OK handler calls Key.ComputeSubscriptionValues and then Key.ComputeLicensedUserCount for 6, 5 and 4 in sequence, storing the results in userCount1, endDate, userCount6xx, userCount5xx and userCount4xx. The if-chain that follows decides which result applies. None of these calls is guarded, so if the key refuses the registration number and code pair by throwing PrtrackerException, the exception escapes the handler. None of the later checks run, including the pirate-mark check that is meant to come before any count is considered.

I want the handler to treat such a code exactly like one that computes to zero users. I'll give all four counts a starting value of 0 and endDate a starting value of DateTime.Today, so they hold defined values even if nothing assigns them. Then I'll wrap the four calls in a single try block. I'll catch only PrtrackerException, not Exception, so that unrelated faults still surface rather than being hidden as an invalid code. One try around all four calls keeps the chain readable and matches the comment that all four run on every press. If a later call throws, whatever the earlier calls already produced stays and the rest remain at their starting values. I should check that the if-chain handles that mix sensibly. The comment gains a sentence saying that a refused code counts for no users.

A test, probably alongside the new dialog-driving tests that answer message boxes by timer, should enter a malformed code. It should assert that the handler does not throw and that the user gets the same rejection message as for a well-formed wrong code. A valid code should still be accepted.